The lobby's event button only handles two events. It opens the event dungeon popup when the dungeon event runs and the luna scrap event does not. In every other case it opens the luna scrap window, even when that event is off. Running the roulette, level achievement, cumulative charge, growth package, or returning-user or new-user attendance event therefore leaves players unable to reach it from the lobby. The button should open the window of whichever event is actually switched on. When no event is on, it should open the timed key reward window.

Today case 23 of the menu click handler asks CContentOpenManager about exactly two events. If Evt_LunaPiece is off and Evt_EventDun is on, it opens CGUIEventDungeonPopup; otherwise it falls through to CGUIEventType1. That fallback is the bug: the button assumes the luna scrap event, so when any other event runs, or nothing runs, the player lands in the wrong window. The other event windows exist but are unreachable from this button.

Adding more if/else branches in the click handler would bury the event-to-window mapping in control flow and make the priority hard to see. Instead I keep a static SortedList keyed by CContentOpenManager.eEventOpen, with the window class name as the value. The handler starts from "CGUITimeEventKeyReward", walks the list and takes the first event whose CheckEventOpen is true, then opens that one window. A SortedList orders its entries by key, which here means the enum's underlying values, not the order I write them in. So the tie-break when two events run at once is enum order. The comment says "in the events' order" so nobody is surprised by that. Adding an event later is then one entry in the table.

Edge cases: with several events switched on, only the first by enum order is reachable from this button, which matches what the old code did when it gave luna scrap priority over the dungeon. With none on, the key reward window opens. I still need to confirm that this window is registered with INGUIWinMgr under that name, since it probably was never opened this way before.

Because these windows become reachable, they must actually work. CGUIEventType4 and CGUIEventType5 get real attendance rows that ask the server for a day's reward, and CGUIAccumulateBonusWin shows the carats bought and each bonus's state. Tests should open the lobby with every content open plus exactly one event. Clicking EventBtn with Evt_Roulette should open CGUIEventUI_Roulette, and a spin should go through. Attendance_NewUser should open CGUIEventType5, and taking day one should leave day two's button hidden. Neither test should log errors.